The game reminder flow has no test. When more tables can still be placed and the player's level has reached the table threshold, the player should see the "add more tables" reminder exactly once. After it is closed, it should not come back. Once the soil-plot threshold is reached, the soil-plot reminder should be the next one due. The shared scene fixture also does not yet hold everything the reminder dialog needs to open and close in a test. We want this behaviour pinned down so that later changes to reminders, or to the dialog, cannot silently break it.

The `Hud` fixture builds the game's single scene as the engine sees it. That means a UI camera, the canvas with the scene handler and its dialog prefabs, the HUD scenes, the main scene, and an animation holder. The holder's `SCUnityAnimationController` gets only `m_StoredRenderElement`, which is a hand-built "RenderElement" object with one child carrying a `CRenderElement`. Nothing fills `m_StoredControlElement`. The scene has no object tagged "MainCamera", no snapshot camera with a `RenderTextureHelper`, and no `SCDeviceManager`. Existing tests get by without these, but the reminder dialog probably touches some of them when it opens, animates or closes. So I want the fixture to be closer to the real scene instead of patching around each gap inside the new test.

I'll add a main camera with the "MainCamera" tag beside the UI camera. I'll add a "Snapshot Camera" that carries a `RenderTextureHelper`, and a "DeviceManager" object with `SCDeviceManager`. For the animation controller, I'll stop hand-building the parent. Instead I'll create a `CRenderElement` and a `CControlElement` and store each one's `transform.parent.gameObject`. This assumes each element component sets itself up under a parent when it is added. A bare new GameObject has no parent, so this needs a look: if the components do not do that, the fixture will throw on a null parent. The reason for this route is that the stored template then matches the real structure of an element. A hand-built wrapper can drift from it, and the control element would need a second copy of the same scaffolding anyway.

These fixture additions are shared by every test that calls `Hud`. So I need to check that an extra camera or a device manager does not change earlier results. Camera lookup by tag is the most likely risk, along with anything that reacts to `SCDeviceManager` being present. The sibling-order test and the other dialog tests should still pass unchanged.

The test itself sets up the data. It opens `Hud` with `GameRemainderDialog` registered and loads two entities through `SCGameEntityManager.InitFromJSON`. Entity 3001 has a level limit whose `tln` is 3, and entity 4001 has one whose `tln` is 5. I take these to be the table and soil-plot entries, which is an inference from how the reminders map to them. It also clears `SCGameObjectManager` so nothing is placed yet, resets the reminder states with a fresh `SCGameReminderStates`, and sets the player to level 4.

At level 4, `CheckForReminder` should pick `eSCGameReminderInstallMoreTables`. Then the test asks the UI to show the reminder dialog and waits until it appears. It runs the player loop a few frames so the open animation settles, presses `mOkButton`, and waits until the dialog scene is gone. After that, `mIsTableReminderShown` must be true and `IsThereAnyReminderToShow` must be false. That is the "once" half: closing the dialog records the reminder and clears the pending one, so it does not come straight back.

For the "in turn" half, the test raises the level to 5 through `SCUserDetailsManager.SetCurrentLevelNumber` and checks again. The reminder to show must now be `eSCGameReminderInstallMoreSoilPlots`. The edge case worth keeping is that at level 4 the soil-plot reminder is not due yet, because its threshold is 5. This is what keeps the table reminder from competing with it in the first check. If the threshold comparison were off by one, the first assertion would expose it.